Several names in the code describe something other than what the thing does, and that misleads anyone reading it. The EPG converter is named as though it takes a data row when it takes an XMLTV programme. The timer-colour helper returns its colour through a variable called isCurrent. A variable holding the time one hour earlier is called yesterday. In the form, the power-menu handler and its helper say "reboot" even though they also handle standby, deep standby and restarting Enigma. In the EPG list each row is called viewer. The names should match what the code does, and behaviour must stay exactly as it is.

This is a naming cleanup only. ConvertDataRowToEpg takes a tvProgramme and builds an Event from its StartDate and StopDate ticks, so "DataRow" is misleading; I'll call it ConvertProgrammeToEpg. CompareColor stores its result in isCurrent and returns it. That value is a nullable Color chosen by the result of Compare: 0 gives the stronger tint, -1 or 1 the lighter one. So "color" fits. In the daylight-saving adjustment, dateHeure.AddHours(-1) is one hour back, not a day, and the comment already talks about "the hour before", so hourBefore matches it. The conditions, the AddHours(-1) on the UTC value and the colour values must stay as they are.

The same idea applies elsewhere. The four power menu items (Tag 0 to 3: Standby, Deep Standby, Reboot, Restart Enigma) all go through RebootDreamBox, which passes the Tag to Reboot(int). I'll rename these to ChangePowerState and SetPowerState and re-point every Click hookup in the designer. In the EPG list loop I'll rename viewer to row. Each rename has to reach every caller, above all the test that calls the converter and checks the "01:45" duration. Anything else that references these names still needs a search before I rely on the build. No new test is needed; the existing test should still pass under the new name, which shows that behaviour is unchanged.